Several helpers in Module1 are hard to read. They use chains of temporary locals that are assigned and never used again, and they wrap plain comparisons in redundant ternary-to-int-to-bool conversions. The affected code covers the two-string concatenation path, the multibyte-to-wide conversion's result handling, CompareStrings, and the video device index getter and setter. I want these rewritten as direct expressions with identical behaviour, so that reviewers can see at a glance what each branch computes. That matters most where existing comments describe subtle semantics, such as overflow checking and the null-return paths.

The concatenation branch computes the buffer length by assigning the sum of the two wcslen results, plus one, through five locals (num2 to num6) before it lands in num, all inside a checked context. None of those intermediates is read afterwards. The allocation does the same thing: fgb's result goes into ptr4 and is then copied to ptr3. The conversion helper copies ptr into ptr2 and then into result. CompareStrings turns the wcscmp equality into an int via a ternary, casts it to byte, and compares it against zero. The device index code writes conditions like ((VideoDeviceIndex == 90) ? 1 : 0) != 0.

The main risk is in the length computation, because the comment there says the checked addition throws when the combined length plus terminator overflows. I will keep both additions inside a single checked expression, wcslen(str1) + wcslen(str2) + 1uL. Addition is left-associative, so both steps are still checked, in the same order. Evaluation order of the two wcslen calls also stays left to right. The later clamp against 9223372036854775807 and the ulong.MaxValue fallback stay untouched. In the getter I will write result = (VideoDeviceIndex = -1) directly instead of going through num, so the field is still assigned -1 and the function still returns -1. The setter keeps its quirk: Init runs for any idx other than -1, even when the index was not stored, as the existing comment says. I am only rewriting the condition syntax, not the logic.

I considered going further, for example returning the comparison directly in CompareStrings or folding result away in the conversion helper. I am keeping the result locals for now to stay close to the existing shape, because the surrounding methods use the same single-return pattern. The MarshalAs U1 return attribute on CompareStrings stays as it is, so the interop signature does not change.

No callers need to change, since every signature stays the same. For tests I would pin down four things. Concatenating two strings produces their joined content with a terminator. An allocation failure on the two-string path still returns null. CompareStrings returns true only for equal strings. Setting the index to 90, -1 and an out-of-range value gives the same stored index and the same Init calls as before.